The WCF service methods for DIAN units and companies call static helpers on data types (Unidades_DIAN, Empresas) and hand them a Common instance. Other service files are moving to calling equivalent operations on Common directly. These three methods should follow suit, with unchanged results and error handling.

Right now the DIAN units method builds a Common and passes it to Unidades_DIAN.Fills. The two company methods do the same through Empresas.Fills with esOcul, and through Empresas.FillsById with idEmpresa. The other service classes are being changed so that each operation is a call on a fresh Common: LotesFillsCombosById, DocElectronicosGet, UpdateItemPos and so on. Those replace static helpers that took a database context, a connection string or an opened connection. I am moving these three to Common methods as well, named UnidadesDIANFillsCombos, EmpresasFillsCombos and EmpresasFillsCombosById. These methods still need to exist on Common with the same return types.

The try/catch stays in place, so failures inside construction or the query still get caught by the existing handlers. The local ds and GetDataCommon variables become unused. I am leaving them for now to match the pattern in the sibling files, though they could be dropped later. A test should check that each method returns the same rows as before, including the esOcul filter and lookup by idEmpresa, and what happens with an unknown id.